When the communication layer is switched to the test-file bus, the file name the caller passes is ignored, and the simulator always reads its default settings file. The simulated device also has gaps: it does not answer date/time or firmware-version requests, it does not persist a date/time update, and it cannot reset its event database. Callers also lack one named set of the commands they can send. The test bus should use the chosen file and behave enough like real hardware to exercise these commands without a device.

SetBus_Testfile receives tTestFileName but builds the simulator with a parameterless Z1_CommTestFile(), so DeviceFileName keeps its initializer value "Z1_CommTestFile.xml" whatever the caller asks for. I want the simulator to take the file name in its constructor and store it in DeviceFileName, and the bus setup to pass tTestFileName through. A property set after construction would also work, but then a forgotten assignment silently falls back to the default again. A constructor argument makes the choice explicit. Any other place that constructs the simulator will need the argument too, so that still needs a look.

In the simulator, MSG_UpdateDateTime currently falls straight to break. I want it to store bytes 2 through 7 as a comma-separated "DateTime" value, and MSG_GetDateTime to read that value back as an Ack with length 0x0A, the command token, and six bytes. MSG_GetFirmwareVersion works the same way with four bytes and length 0x08. Edge cases: a missing or short stored value should not throw. I resize the split array and let any field that fails byte.TryParse, including nulls from the resize, become 0. MSG_ResetDatabase deletes DeviceDBFileName. One existing response copies 8 bytes from the loaded data and needs 16. I also add a byte-typed enum that names each command by its Z1_Messages token, so callers can refer to commands by name.

Tests should check that a custom file name is the one read, that an update followed by a get round-trips the date/time, that missing entries come back as zeros, and that the reset removes the database file.